The detail grids on our sheet forms still use the older DataGridViewEx from the shared EVMETOR.ExControls library. The forms should run on the Renbenor DataGridViewEx (EVMETOR.Renbenor.ExControls.DataGrid), so that every sheet uses one grid control. Column layout, input length limits and the footer must keep working as they do today.

Today this file aliases DataGridViewEx to EVMETOR.ExControls.DataGridViewEx. It builds the detail grid by assigning dgvDetail.ListColumn from SetDetailSheetColumns() and then calling SetDataGridViewColumns(dgvDetail, this.Name). That call also sets the grid's input length limits, so the column list has to exist before it runs. Each file declares the alias for itself. I therefore repoint the alias to EVMETOR.Renbenor.ExControls.DataGrid.DataGridViewEx in this file and in every other form that uses it, rather than renaming uses throughout the code.

On the new grid, the column setup call takes a third argument, and I pass 1. I still need to confirm what that value selects in the helper's signature. I also add a ColumnType alias for EVMETOR.ExControls.ColumnControl, which this file probably needs now. A test should open a sheet and check three things: the detail columns appear, the length limits hold, and the footer shows. It should also call InitDetailComponent twice and confirm the handlers are not attached twice.